The buyer dossier workspace specific area grids controller fails to build as it stands. The envelopes grid hands its rows creator a row creator from the older MvcBase view-elements namespace, while the rows creator it goes into comes from the MvcLib elements namespace. Sibling controllers that build per-row grids have the same mismatch. The controller's element fields also need to be declared once, across all parts of the partial class, not repeated. The goal is a controller that compiles and builds the envelopes grid rows as before, with the same per-row ids and node-id handling.

Right now the generated controller declares _divRepliesContent and _grdEnvelopes as protected fields at the top of the class. Further down, the envelopes grid gets its RowCreator: an MVCViewGridCollectionValueNodeRowsCreator from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, built over this.Model.Envelopes. That rows creator wraps a row creator of type Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator. The collection creator lives in MvcLib, so the row creator it accepts is probably the MvcLib one. Passing the MvcBase type is what breaks the build. The other grids, for opening phases and evaluations, build the same MvcBase row creator, so the fix should be the same everywhere.

I want the MvcLib.ViewElements.Elements MVCViewGridRowCreator, fully qualified the way the surrounding generated code already is. The gridRowCreatorRowCreationDelegate stays exactly as it is. I could add a using or an alias for MvcBase.ViewElements to pick the type, but that only hides the mismatch. Using the Elements type puts the row creator and the rows creator in the same library. The two fields are a separate problem. The element fields for this controller, the grids and divs together with their accessors, are probably declared once in another part of the partial class. Keeping them here as well would give duplicate member definitions, so I'm dropping them from this part. Before that, I need to confirm that part declares both _grdEnvelopes and _divRepliesContent with types that still fit how they are used here.

Nothing changes at runtime. The delegate is still called once per item with its zero-based index, so ids like spnEnvelopeReference_0 and spnEnvelopeReference_1 stay unique. The NodeId rule stays the same as well: it is set only when the collection exists and is enabled. A test should render the envelopes grid with several items and check those ids. It should also check that a disabled or null Envelopes collection leaves NodeId unset. Mainly, the project has to compile with only one declaration of each field.